The joystick help view decides which model to show with two different touch checks: the virtual model uses the general touch-scheme check, but the physical one compares against `InputSchemes.TOUCH` alone. Both models should follow one touch rule, so a touch-like scheme never shows the physical model.

Right now `VirtualJoystickModelGO` is shown when `InputManager.IsTouchScheme` holds. `PhysicalJoystickModelGO` is shown when the scheme is not `InputSchemes.TOUCH` and the virtual model is inactive. Because of the `!VirtualJoystickModelGO.activeSelf` guard, the two probably never show together today. Still, the literal `TOUCH` comparison is a second copy of the touch rule. If `IsTouchScheme` covers more schemes than `TOUCH`, or starts to, the physical model's check and the virtual model's check drift apart. I'll use `IsTouchScheme` in both places, so there is one definition and the guard becomes a backup, not the only thing that keeps them apart. The handedness toggle still follows the virtual model's visibility. The `UI.Ingame.Command` import looks unused here, so I'll drop it, but I need to check that nothing in the file needs it.

A test should go through every input scheme and check that exactly one of the two models is active. The physical model must be off for every scheme that `IsTouchScheme` accepts, and the handedness toggle must match the virtual model.